When the server cannot be reached, the task detail sheet shows nothing useful. The main screen can already fall back to the copies kept last time, but the sheet ignores them. With no server it shows no board columns or labels, and no checklist, comments, history, files or links. A draft comment is also lost as soon as the sheet closes. The sheet should show what was last read for the card's board and the task, and keep drafts, just as the rest of the app does offline. People open tasks on the move, and an empty sheet makes offline work pointless.

Today TaskDetailViewModel holds two placeholders for the offline cache. The first is eak, a StoredBoards whose CachedColumns and CachedLabels always return null. The second is eam, typed as a private StoredTask and always null. Their doc comments say nothing keeps the data yet. So whenever the sheet asks for a cached checklist, the comments, history, attachments, links or a draft, it gets nothing, and anything it saves is dropped. This is the reason the sheet is blank offline and drafts do not survive it.

The real cache now exists as OfflineCache in Raltalix.Services.Offline. The keys come from OfflineRead: columns and labels are keyed by TaskScope, and checklist, comments, history, attachments and links are keyed by task id. The HTTP board and task queries are wrapped so that each answer, except comment search and a single task, gets written under those keys. The fix is to let the sheet hold that cache. I'm adding an optional OfflineCache parameter at the end of the constructor and assigning it to eam. eak then becomes a StoredBoards that wraps the same cache and reads columns and labels for TaskScope.Board(card.Task.BoardId). The private StoredTask class goes away. Its method names match what the sheet already calls on eam, so switching the field's type to OfflineCache should leave the call sites as they are. I still need to confirm that OfflineCache exposes Checklist, Comments, History, Attachments, Links, Draft, SaveDraft and RememberAttachments with the same signatures.

I'm keeping StoredBoards as a small wrapper rather than inlining the cache calls. The column and label lookups take a card and need a scope built from the card's board. The wrapper keeps that mapping in one place and keeps the existing callers unchanged. It takes the cache through a primary constructor and uses null-propagation, so a null cache still gives null columns and labels, the same as before.

The parameter defaults to null, so existing callers and tests that build the sheet without a cache still compile and behave as they do now: everything comes from the server and no draft is kept. Every use of eam already has to handle null, because the field was nullable before. I'll check once more that no path dereferences it. The code that opens the sheet, probably in MainViewModel, needs to pass the connection's OfflineCache, or the sheet never sees the cache at all. Personal-board cards may have a null BoardId; TaskScope.Board with null probably maps to the "personal" key, and that should match what the main screen cached.

A test should sign in, open a task with a checklist while online, take the link down, and open the same card again. The cached sheet should then show the same columns, labels, checklist and comments as the online one. It should also check that a typed draft is still there when the sheet is reopened, and that changes queued offline reach the server once it answers again.